Now that a Common namespace exists under AutoWeighingSystem.Business, this StationUI code no longer builds the way it should. Its calls to the shared Common.Log logger resolve into the business namespace instead, and its SystemClass references need an unambiguous target. Device-receive errors must still reach the error log.

The background worker's catch block logs through Common.Log.GetIns().WriteErrorLog(ex, Common.Log.LogType.设备接收). This code sits inside namespace AutoWeighingSystem.Business.StationUI, so the compiler probably walks up to AutoWeighingSystem.Business and finds its Common namespace first. At that point Common.Log no longer means the shared logging library. Renaming the business namespace would ripple through far more files. An alias for Log alone would not settle which SystemClass is meant. So I qualify both the logger call and the LogType enum with global::Common. I also add a file-level alias, SystemClass = AutoWeighingSystem.Business.Common.SystemClass, so the existing SystemClass references bind explicitly.

Sibling files, such as the CustomMachine one, get the same treatment. Any remaining unqualified Common.Log use elsewhere still needs a look. Behaviour should not change: the exception is still swallowed, and it is logged under 设备接收. The check is that the project compiles and that a failure inside the worker still lands in the error log with that type.